The ESP strategy class and its helpers have meaningless hash-like names such as c6d5885061dcd92a22668b519eead7250 and c816090d085e254bda061e73ac44b4e01. That makes the radial sweep and the related builders hard to read and review. Give them descriptive names, with no change in behaviour.

The radial sweep method works out the largest turn allowed at the anchor by calling c816090d085e254bda061e73ac44b4e01 with the anchor type and approach type. It takes its accepted range for a triable path from c1d0b0d27827cfbcdfa5c7322999591b5 and cdf21fc5b22208263be10c486dbe32f0b. Per their summary, those two are the nearest and farthest entry-point distance from the IF, 2 and 8 vector legs. The class is partial and spread over several files, so a reader has to jump between them to decode every name. I am renaming the class to EspStrategies, the turn helper to GetMaxTurnAtAnchor, and the bounds to MinEspDistNm and MaxEspDistNm.

This is a pure rename, so nothing in the logic moves. That includes the visual-approach shortening and the reciprocal-course maths. Every partial declaration must take the same class name, or the parts split into separate classes. Every call site in every file must follow, including the intercept-threshold loops in the Fltplan code and the manual-termination builders. Each name must be unique within the class. The build is the main check, and existing ESP tests should pass unchanged.